Every test class repeats the same plumbing. Each one signs in the super user, reads single values from the database, and points Program.Options at a throwaway ini file and then restores it. This class also keeps its own copy of the cell-typing routine. The copies drift apart: some use a fresh temp file and others use a fixed name. Any change to the login or the options setup has to be made in many places. I want this class to use the shared setup that the other test classes now rely on. Its tests should still cover exactly what they cover today.

Today this test class does its own setup. When Program.UserInfo is null, the fixture declares an error string and asserts on Program.MaxLogin("100001", "admin", "8888", ref ls_err). Every check that reads a value back calls Program.zg.GetString directly. Two tests write a temp ini file with Path.GetTempFileName, save Program.Options, swap in a new OptionCarry and put the old one back in a finally block. These are the cloud printer counter test and the support/service pages test. The class also has a private static Type helper that scrolls to a row, sets the column and sets the text.

The same code now lives in a shared static class, ProgramSetup, and the other fixtures already call into it. The goods and dialog fixtures drop their connection and login blocks for SignIn(), and the goods fixture also drops its own Open, Type and temp-options code. With a using static on ProgramSetup, this file can do the same. The login becomes LogIn("admin", "8888"), which asserts on MaxLogin with the same corp id and keeps the error message. The null-UserInfo guard stays in this file, so the fixture still signs in only when nobody is signed in. I keep Program.appconfig and Program.SYS.corpid being set here as before. I don't switch this fixture to SignIn(), because that would also reconnect and reset the organ fields, which this fixture doesn't do today.

The database reads become Get(...). That helper is probably a thin wrapper over Program.zg.GetString, and it must return the same strings so the exact comparisons still hold. Examples are "KEEP=2,SERVER_NAME=srv1", "4.000 30.00" and string.Empty for a cleared verifier. I'll confirm that it doesn't trim or convert the result. The ExecuteSQLTransaction and GetSQLJSon calls stay as they are, because only the single-value reads move.

The options swap becomes WithOptions(ini text, action). The ini contents passed in are unchanged. What matters is that the helper keeps the guarantee the finally block gave: Program.Options goes back to its old value even when an assertion inside the lambda throws. Otherwise a failing printer test would leave later tests pointed at 127.0.0.1:7318 or the portal hosts. The bodies move into lambdas unchanged. The using blocks for the CloudPrinterServer stub and the shown windows still dispose inside the action, before the options are restored.

Removing the local Type means calls like Type(w.dw_2, 2, "amount", "2") now bind to ProgramSetup.Type through the static import. The file probably also imports System, so I need to make sure the call doesn't become ambiguous with System.Type and still compiles to the helper. The goods fixture already relies on the same binding. Shown is still used throughout, and I leave it alone here. I'll check where it is defined so it isn't defined twice once the shared class grows.

No new test is needed. This is a refactor, so every existing assertion should pass as it did before. The checks that matter are that the counter-test receipt still reaches the printer stub and the unknown model is still refused (server.Jobs("TT-SN2") is null). The support and shopex pages should still open on the hosts from the settings, with the same hash. Clean-up of the TT9x rows still runs through CleanPos and CleanSell in the existing finally blocks. Running this class together with the other fixtures would show that the restored Program.Options doesn't leak between classes.